When the player dodges while invulnerability frames are running, the invulnerability is not cancelled, because stopping it does nothing. Also, after the player object is destroyed it keeps running Update for the rest of the frame without a controller. Dodging should properly end invulnerability, and a destroyed player should stop updating.

The dodge path calls StopCoroutine(InvulFramesStart()). That builds a fresh enumerator that was never started, so Unity stops nothing, and the running invulnerability coroutine carries on. The fix is to keep the Coroutine handle that StartCoroutine returns when the invul frames begin, and stop that handle in the dodge branch. It must be null-checked, since a dodge can happen before any invul frames have ever started. The other option is StopCoroutine with the method name as a string. I avoid it because it is fragile under renames, and the handle is the idiom Unity intends. One open point is that stopping mid-coroutine may leave isInvulnerable or visuals in an intermediate state. Whatever InvulFramesStart resets at its end probably needs a look.

Separately, in the branch that calls Destroy(gameObject) and returns false, Destroy is deferred to the end of the frame. Update can still run against a player with no controller. Setting enabled = false right there prevents that. A test should dodge during invul frames and assert the coroutine stops. It should also check that a destroyed player's Update does not run.